AKButton.setPosition misplaces a button whenever its scale is not 1: it no longer sits centred on the position it is given, so scaled buttons land off target. A scaled button should stay centred on its position, as it does at scale 1.

Today setPosition sets pixelInset.x to pos.x minus texture.width / (2 * scale.x), and does the same for y with height and scale.y. That divides the half-width by the scale when it should multiply by it. The drawn inset is probably the texture size times the scale, so the left and bottom edges must sit half of that scaled size away from the centre. At scale 1 the two formulas agree, which is likely why this went unnoticed. At scale 2 the offset is a quarter of the texture instead of a full texture width, so the button drifts up and to the right. A scale of zero currently divides by zero. With the fix it just gives an offset of zero.

I'll change both axes to width * scale.x / 2 and height * scale.y / 2. Only the x and y of the inset change, and the rest of the rect is kept. A test should create a button, set its scale to (2, 2), then set its position to (200, 100), and assert the whole pixelInset. With the fix that is Rect(136, 36, 128, 128), which means the centre lands exactly on the requested point.